PlayerShootingMenu refers to PlayerShootingWindow by its short name in the SetOption parameter and in the options property. Another PlayerShootingWindow type is probably now visible in this scope, so the short name is ambiguous or binds to the wrong type. These references should point at AmongUsFaster.PlayerShootingWindow so the class compiles and keeps its intended meaning.

Today PlayerShootingMenu uses the bare name PlayerShootingWindow in three places. It is the parameter type of SetOption, the element type of the Il2CppSystem.Collections.Generic.List returned by the options getter, and the type argument passed to Il2CppObjectPool.Get in that getter. Since the other files are changing too, a second type named PlayerShootingWindow probably comes into scope, perhaps through a using directive or a nested type. The short name then becomes ambiguous, or it binds to a type other than the one these members are meant to use.

I fully qualify each reference as AmongUsFaster.PlayerShootingWindow. This is narrower than a using alias or renaming a type, and in the IL2CPP call bodies it changes only the type argument to Il2CppObjectPool.Get. The options setter and anything else in the file that names the window type still need a look, so that every mention agrees. A compile check is the main test. A useful extra check is that options still yields a list whose elements are of the AmongUsFaster type.